The backup interval property is named as if it returns minutes, but it actually returns milliseconds. Anyone reading the code or setting a timer from it could easily misuse the value, and only a comment warns of this. The property should be named for what it returns, so that the backup timer code reads correctly without that caveat.

The Backup settings class exposes IntervalInMinutes. Its getter returns _interval * 60000, and a comment says "despite the name" it is milliseconds. In this file the value feeds a System.Timers.Timer in three places: the constructor call where the timer is created, the block that reapplies settings after RestoreSettings when _backupTimer is not null, and the handler that parses backupIntervalCtrl.Text and sets Photoshop.Backup.Interval. Timer.Interval takes milliseconds, so behaviour is already correct. Only the name misleads. I rename the property to IntervalInMilliseconds rather than changing the getter to return minutes, because changing the getter would force every caller to convert and could quietly break any caller I miss.

The rename touches each call site here. The getter's comment loses its "despite the name" warning and keeps the worked example of the default 5 minutes giving 300000. I still need to search the project for any other users of the old name. A test should pin down that an Interval of 5 yields 300000 from the renamed property.